Toggling or refreshing the status panes across open workbooks finds the wrong panes. The code asks for panes of the data-status kind, but the panes it means to show, hide or update are the general status panes. Both loops over workbooks should act on the status panes.

Two places in this file loop over every workbook in GlobalManager.Instance.InternalWorkbench. One sets visibility. The other refreshes the verify/status panes. Each calls FindPanelsByType with PaneType.DataStatus and then walks the DockPanelPlus results. The PaneType enum lists both Status and DataStatus as separate members, so DataStatus matches a different kind of pane. The loops then act on those panes, or on none, and never reach the status panes they are meant for. The fix is to pass PaneType.Status in both calls. I keep the FindPanelsByType pattern and do not filter the panes by hand, since the lookup already does the work.

Other files are moving to the same PaneType names, for example PropertyTree and HardwareTree. Any remaining DataStatus lookups that really mean the status pane still need a check. A workbook with no status pane should still be skipped, because FindPanelsByType returns false for it. A test should open several workbooks and check that only the Status panes are toggled or refreshed, and that DataStatus panes are left alone.